The loop that turns change set IDs into request parameters before fetching the work item hierarchy uses work-item names like `workItemId`, `pwi` and `pwis`. This misleads readers into thinking it handles work items. The names should describe change sets, with no change in behavior.

When `changesetids` is non-null and non-empty, the code builds one `ParmsChangeSet` per ID. Each carries `repositoryURL` and the ID as `changeSetItemId`. They are collected in a list, and `parms.changeSets` is set to the array before `fsClient.getWorkItemHierarchy` is called. The logic is correct. But the loop variable is `workItemId`, the element is `pwi` and the list is `pwis`. Since the surrounding call deals with work items, it is easy to misread these as work-item IDs rather than change set IDs.

I am only renaming: `changeSetId`, `parmsChangeSet` and `parmsChangeSets`. The values, the ordering and the final `ToArray` stay the same. The earlier pre-sized array assigned to `parms.changeSets` is redundant because it is overwritten, but I am leaving it alone to keep this change a pure rename. These names are local to the block, so nothing elsewhere needs updating. Existing tests of the hierarchy request, if any, should still pass unchanged. One worth having checks that each supplied change set ID ends up as a `changeSetItemId` with the given repository URL.